Saving a geo model fails with a null reference error when a measurement is only partly defined: one without a start or end point, one without an image or angle, or one without an alignment. Such incomplete measurements are normal while a user is still working, so saving should just store the missing links as empty. Separately, when a projection surface has been changed, only its sensor location is written back and a changed orientation is silently lost. Both problems should be fixed so saving is reliable and complete.

Several save routines in this persistence class read properties off referenced objects without checking them. The measurement with two points binds `@p1` and `@p2` from `p_Measurement.StartPoint.Id` and `p_Measurement.EndPoint.Id`. The one that stores an image and an angle first calls `Save(p_Measurement.PersistentImage, ...)` and `Save(p_Measurement.Angle, ...)`. The aligned measurement binds `p_Measurement.Alignment.Id`. Any of these referenced objects can be unset on a measurement still being built, and then the save throws a null reference error. The fix is the same in each place: bind a null parameter when the reference is missing, so the column is written as NULL, and skip the nested `Save` call when the child object is absent. I'd rather guard at the call site than make `Save` accept null, because the other overloads share that pattern and a null check inside each would hide real mistakes elsewhere. The `? ... : null` form only compiles if `Id` can hold null, so I need to check its type. I also need to check that the schema allows NULL in these columns and that the loading code reads NULL back as a missing reference rather than failing.

For `ProjectionSurface`, the update statement in the `Modified` branch sets only `SensorLocation=@p1`, so a changed orientation is never written. I'll make it also set `Orientation=@p2`. The insert path probably already binds `@p2` to the orientation, but I need to confirm that the parameter is added whenever the update runs. Otherwise System.Data.SQLite would throw for the missing value rather than write anything.

Tests should save and reload a measurement with no start or end point, one with no image or angle, and one with no alignment, and confirm that nothing throws and the references come back empty. Another test should change a surface's orientation, save it, reload it, and check that the new value is kept.